The public method on CatController that toggles a cat's highlight is misspelled "SetHighligted". It is an awkward, error-prone name that callers must reproduce exactly. Rename it to the correct spelling so the API reads properly, with no change in behaviour.

CatController exposes SetHighligted(bool isOn). It turns the highlight sprite's alpha on when isOn is true or the cat is super, so supers stay lit even when asked to switch off. The method is called from the controller's own refresh code, passing IsSuper(). It is also called from GameboardController in three places: when a chain is consumed, when the last linked cat is backed out, and when all linked cats are highlighted. The typo is only in the name, so I rename the method in place and leave the body alone. I am not adding a correctly spelled alias beside the old one, because it would keep both names alive.

Every caller has to move in the same step, or the project won't compile. Besides the GameboardController call sites, I still need to search the whole project for other references, including any SendMessage or reflection that uses the old name as a string, since the compiler won't catch those. Behaviour stays the same, so a super should still stay highlighted after SetHighlighted(false).